Every status tick replaces the signal icon and the battery images with freshly loaded bitmaps, but the ones they replace are never released. The apps run for a long time, so the old bitmaps pile up. Replaced images should be freed on each tick.

Today the tick handler assigns a new Bitmap to Signal.Image, chosen from six signal ranges. It also assigns new bitmaps to the Battery and BattIns images, depending on the ACPowerOn value. Nothing disposes the previous image, so each tick leaks GDI bitmaps. My plan is to keep a reference to each old image before reassigning it, then dispose it afterwards. I dispose it only if it is non-null and is no longer the image on the control. A signal value that matches no range, or a charging value other than "1" or "0", leaves the image in place, and disposing it then would break the control. Both the main app and Settings need this. I am also reusing one brush per label draw there instead of allocating one per call.

In this test file I want to pin down the release itself. I grab the current Signal image, tick, and assert that reading Width throws ArgumentException, which a disposed GDI+ Image does. For the battery test I capture both the Battery and fill images, change the phone state, tick, and assert both throw the same way.